The device firmware-update view model no longer compiles. The firmware update status and update-check result code enums it uses have been renamed and reorganised elsewhere in the app, and it still refers to the old member names and to the old `SmartSwitchApp.Core.Enums` namespace.

It should build again against the current enum definitions, without any change in behaviour:
- An available update still shows the next-version text.
- A download-count limit, a binary limit or a temporary service limit still shows its own localized message.
- The up-to-date branch still handles rollback as before.

Right now the status text logic branches on `FUS_Staus.AVAILABLE` or `FUS_Staus.UPDATE` to build the `MSG_DeviceNextVersion` string from `latestPDAVersion` and `latestCSCCode`. It then casts `info.m_nErrorCode` to `FUS_RESULT_CODE` and switches on three codes to replace that text: `FUS_ERR_EXCEED_LIMIT_DOWNLOAD_COUNT`, `FUS_ERR_EXCEED_LIMIT_BINARY` and `FUS_HIGH_RISK_DOWNGRADE_RESTICT_6HOUR`. It falls to the `FUS_Staus.LATEST` check otherwise. Those names, and the `SmartSwitchApp.Core.Enums` import, match the old enum layout, which the rest of the app is dropping. The neighbouring view models are moving in the same direction, onto `SmartSwitchApp.DataTypes.Enums` and shorter member names.

The fix is a mapping of names, not new logic. The update-available case becomes `FUS_SUPPORT_UPDATE` and the up-to-date case becomes `FUS_NOTSUPPORT_UPDATE`. The three error codes become `OverDownloadCount`, `LimitBinary` and `LimitFusService`. Each keeps its existing resource key, so `MSG_FWU_OverDownloadCount`, `MSG_FWU_LimitBinary` and `FUS_MSG_Upgrade_Later` are unchanged.

I'm not adding a compatibility alias for the old names. The other view models are being moved off them too, and keeping both spellings would just invite drift. I drop the `Core.Enums` using. Whether `FUS_Staus` and `FUS_RESULT_CODE` now resolve through an existing import still needs a look.

The old status had two separate update values, and both now land on the same member. I need to confirm that no caller relied on telling them apart. The integer values behind `m_nErrorCode` also have to line up with the renamed members, or the switch silently stops matching. A test should feed each of the three error codes and a neutral code through the available-update path, plus the not-supported path with and without `m_bRollback`, and check the resulting localized text.